The layer registration code fetches its format names, extensions and descriptions through a message-lookup method with an unreadable name, HEtZwgKCB. Anyone reading or editing a RegisterLayer call, like the two JPG entries here, cannot tell at a glance what that call does. We want the lookup to have a plain, descriptive name at every call site, with no change in behaviour. The same numeric ids, the same strings, the same class references and the same operation flags must still be registered. This matters because these registrations decide which formats open and with what operations.

Right now this unit registers JPG twice, and both entries point at JpgLayerMetaclass.Instance. The first entry offers Read, Write and Create and passes true as its last argument. The second offers only Read and passes false. Each entry takes three strings from Resources2.Messages.HEtZwgKCB, keyed by integer ids: 394204, 394222 and 394282 for the first, and 394306, 394322 and 394376 for the second. The behaviour is fine. The trouble is only that the method name says nothing, so every registration line reads as noise.

I plan to rename the accessor to GetString and update every caller. I could keep HEtZwgKCB and add a thin alias beside it, but then two names would do one job and the unclear one would linger. I could also swap in string literals, but these values come from the shared message resources on purpose. Pulling them out would split where they live, and I'm not going to touch the stored contents at all.

The rename is mechanical, so the real risk is slipping while editing. Every id has to stay exactly as it is. The argument order, the class-reference casts, the TGIS_RegisteredOperations combinations and the final boolean must not move, because the JPG pair depends on that true versus false difference. Every other unit that calls the same lookup needs the same edit, including KML, GIF, GML, LandXML, DXF and SqlOgisAdo, and probably more. The startup hook Bootstrap.StartupInitializer.OmaeFrBzwppCs has the same readability problem, and I'll give it a clear name such as Initialize in the same pass. After that, a project-wide search for the old names should return nothing. A test should check that the registered layer list, with names, extensions, descriptions, types and operations, matches its contents before the rename, and that both JPG entries are still there with their differing flags.